Closing the movie splitter's viewer window while images are still streaming can crash the receiving thread. This happens when it tries to show a frame or close a form that is already gone. Closing the window first should end the receiver quietly, like a dropped connection does.

Right now the receive loop calls receiver.Receive(stream) until it returns true. It pushes each image to the UI with this.Invoke(ShowImage). Only IOException is caught, for a dropped connection. After that the thread calls this.BeginInvoke(Close). If the user closes the window first, Invoke or BeginInvoke on the disposed form throws. That is ObjectDisposedException, or InvalidOperationException when the handle is gone, and nothing catches it on the background thread.

I'll keep the IOException handler around just the loop, so a lost connection still falls through to BeginInvoke(Close). Then I'll wrap that whole block, including the final BeginInvoke, in a catch for InvalidOperationException. That one type covers ObjectDisposedException because ObjectDisposedException derives from it. Checking IsDisposed before invoking would race with the UI thread, so catching is the reliable choice. A test should close the form mid-stream and after the connection ends, and confirm no unhandled exception appears on the worker thread.